The Calibration form breaks when the suite runs on a file system where case matters, such as Mono on Unix. With 16-bit output, the calibration tone is written under one spelling of its file name and opened for playback under another, so playback cannot find it. The saved volume-slider positions are also written under a spelling that probably differs from what the rest of the suite expects. I want each file written and looked up under one exact name, so calibration works and its settings are found on case-sensitive hosts as well as on Windows.

The Calibration form writes two kinds of file. When SoundCardResolution is 16, it saves the calibration tone with NoiseGeneration.SaveSignalToWaveFile as ApplicationRootDirectory plus "\Calibration_tone_16B.wav". Playback then builds a SecondaryBuffer from the current directory plus "\Calibration_Tone_16B.wav". A comment above that line says it works only because Windows paths ignore case. The volume save path builds CalibFilePath as ApplicationRootDirectory plus "\VOL_SLIDERS.txt". That path is used for the File.Exists check and again in every branch that calls File.WriteAllLines, for both the Windows 10/11 branch and the other one.

The cause is that the code depends on case-insensitive lookup. Other parts of the suite are being taught to run on Mono on Unix, where the main form treats the host as Windows 10. On that host, "tone" and "Tone" name two different files, so the 16-bit playback fails to open what was just written. The 24-bit path already uses "Calibration_Tone_24B.wav" for both writing and reading, so only the 16-bit writer is out of step. For VOL_SLIDERS, the readers elsewhere probably open "VOL_SLIDERS.TXT" in upper case. I still need to check those readers to confirm the spelling I settle on.

I could make the reader match the writer, or add a case-insensitive directory search. I would rather change the writer to "Calibration_Tone_16B.wav". That matches the playback line and the 24-bit naming, and the fix stays at the one place that differs. Searching the directory would only hide further mismatches. For the sliders I will use "VOL_SLIDERS.TXT" everywhere in this form, including the existence check, so the prompt about overwriting stored settings looks at the same file that gets written. The comment about Windows ignoring case stops being true, so it goes. Win7MixerVolume.txt keeps its spelling; I am not changing how Win7Mixer.SavePresentMixerVolume names its file.

There are edge cases. An existing install on a case-sensitive host may already hold a "VOL_SLIDERS.txt" file. After the change, File.Exists will not see it, so the user gets no overwrite prompt and a second file appears next to the old one. On Windows nothing changes, because both spellings name the same file. A stale "Calibration_tone_16B.wav" may also remain, which does no harm since nothing reads it. The tone writer uses ApplicationRootDirectory, while the reader uses GetCurrentDirectory. These agree because the method sets the current directory to ApplicationRootDirectory first, and I am leaving that call in place.

Other code still needs a look. Anything else that opens the calibration tone or the slider file should use the same exact names. The mixed "\" separators in these paths are a separate matter; Mono may translate them, but that is outside this change.

A test should run calibration at 16-bit resolution on a case-sensitive file system. It should check that the tone file exists as "Calibration_Tone_16B.wav" and that the playback buffer opens without an exception. It should save slider values twice and check that "VOL_SLIDERS.TXT" holds them and that the overwrite prompt appears the second time. The 24-bit path should behave as it did before.